The spawn and enemy AI tests check ghoul and minotaur materials by reference identity against standardMaterial and deathMaterial. That ties them to shared materials. Instead, the tests should check what the mesh renderer actually shows: its texture, its shader and its alpha. That way they stay valid if the renderer holds its own material instance.

In the spawn test, the checks for a respawned ghoul assert that ghoul.theMeshRenderer.material is the same object as ghoul.standardMaterial, and they read alpha from standardMaterial. The enemy AI tests assert the same identity for deathMaterial. These checks break as soon as the renderer gets its own copy of the material, probably because material access or fading creates an instance. So I'll stop asserting identity and check observable properties instead. The enemy AI test setup will give each material a named texture ("Ghoul Skin", "Ghoul Ghost", "Minotaur Ghost"), so the texture name tells me which material was applied.

For the respawned ghoul, I'll assert a mainTexture name of "Ghoul Skin". I'll also assert the shader "iPhone/Vertex Colored", since the death shader may still be set. The alpha check moves to the renderer's material and stays at 1, because a faded ghost must not carry its transparency into the respawn.